Several activity scripts hold their audio sources in fields with one-letter or meaningless names. One is a single-letter array in the assessment script, and there are similar placeholder names for counters and for other audio sources elsewhere. Anyone reading code like a[0].Play() or a[1].clip.length has to trace back to Start to learn what the array holds. The script should read clearly: the array of narrator sounds should have a name that says what it is. Behaviour must not change, so the same clips play at the same moments and the waits keep the same lengths.

In the assessment class, Start fills a private AudioSource array named a from the components on assess_obj[10]. The comment there says clip 0 is the shade prompt and clip 1 is the closing line. Update checks !a[0].isPlaying together with sound_play once shade_counter reaches 3, then plays a[0]. The closing coroutine plays a[1] and waits a[1].clip.length before invoking "delay". The collider coroutine waits a[0].clip.length. The name a tells a reader nothing. The same placeholder pattern exists in the vertebrates and insect scripts, and in the chapter 4 script with a1, count_1 and flag, so I'm renaming across those files together and keeping the naming consistent.

I'll call the array sounds, the same name used for the matching arrays in the other scripts. I'm not splitting it into two named fields such as promptAudio and closingAudio. The index-based contract comes from the component order on the GameObject, and the existing comment already documents that order. Separate fields would add a second place that can drift from the component order. The field is private, so no inspector serialization or outside reference depends on the name, and renaming it is safe for scene data. The public fields, like next_assess and current_assess, stay as they are, because renaming those would break serialized references.

Every use has to change together: the declaration, the assignment in Start, the isPlaying check, both Play calls, the debug print and both WaitForSeconds lengths. The odd sounds[1].GetComponent<AudioSource>() in the print still works, since it returns the first AudioSource on that GameObject. Its clip may differ from sounds[1]'s, but that behaviour stays unchanged and it's only a log line. A test should confirm the script compiles, that the shade prompt plays once after three shades, and that the closing clip and delay timing are unchanged.